The geofence location service fails in two situations. When Android restarts the service after killing it, the intent it receives is null, and the code reads the action extra from that null intent. When there are no regions to register, the add path still calls the location client with an empty list. In both cases the service should behave correctly, and when nothing needs registering it should shut down cleanly rather than staying alive.

OnStartCommand calls intent.GetStringExtra(ExtraAction) right away. A sticky service restarted by the system can be handed a null intent, and this throws. My plan is to hand a null intent to base.OnStartCommand before touching it. That is cheaper and more local than changing the service's restart behaviour, which other code may rely on.

The add path has a second problem. When LocationRegionModel.GetLocationRegions returns null, nothing gets queued. The client still connects, and OnConnected calls AddGeofences with _geofenceListsToAdd as it stands. That list is probably empty, though it may still hold entries from an earlier start, since it is a field. I don't want to skip connecting in OnStartCommand, because OnConnected is where the add/remove decision is made. Instead I'll check _geofenceListsToAdd.Count in OnConnected. If it is zero, I disconnect the client and call StopSelf so the service doesn't linger. I also need to reword the comment above the null-region check so it matches this behaviour.

Tests should cover three cases. A null intent must not throw. An empty or null region list must lead to a disconnect and StopSelf, with no call to AddGeofences. A non-empty list must still be added.